In the 3D chart layer built from segments between adjacent columns, each segment reports the data point of the next column instead of the column where it starts, so tooltips and hit-testing show the wrong item. Also, the last segment is drawn as if it were an interior one. It should get the same end face treatment as the first. Both need fixing.

The loop runs i from 0 up to but not including colCount - multipleDataValueHandler and builds one segment from column i to the next. By the time the code reaches `IDataPoint dataPoint = oData as IDataPoint`, the middle of the loop body has probably moved `oData` on to the following column's item while working out the far end's height (`tempData`). So the segment gets the neighbour's data point. I'll read `dataPoint` at the top of the iteration, while `oData` still holds column i's item. The alternative is to re-fetch the item by index later in the body, but that means duplicating the lookup. Capturing it early is the smaller change, and it leaves `tempMax` and the colour lookups as they are.

In the face-building method, the condition for creating face[4] with a transparent outline treats every column except 0 and `columnCount - 1` as interior. Segments only run up to the second-to-last column, so index `columnCount - 1` is probably never reached. That means the last segment, at `columnCount - 2`, is treated as interior. Changing the bound to `columnCount - 2` fixes it, but I still need to check that callers pass the column count and not a segment count. Tests should check that the first and last segments each carry their starting column's data point and get end faces, and that a two-column chart works.